The test files' comments cite issue numbers, for example "Issue 11:" at the head of GameOverTests and "(issue 29)" beside single assertions. Those references mean nothing to someone reading the tests without the tracker, and they will go stale. Each comment should describe only the behaviour under test.

GameOverTests opens with a header comment that begins "Issue 11:" and then summarises what the class covers: the game-over page with score, best and stage, its three ways out, and the records screen. Further down, the comment about a record's price label ends with "(issue 29)". The other test classes follow the same pattern: MainMenuTests, ShopTests, LevelTests, MenuPopupTests and the rest all head their classes or facts with "Issue N:". The behaviour description already stands on its own, so I drop only the prefix and the parenthetical and keep each sentence as it is. That means capitalising the first word where the prefix is removed.

One spot needs more than a deletion. LevelTests says the defibrillator panel's game is "another issue's". Removing that leaves nothing, so I point to PauseAndContinueTests instead. This touches comments only, so no test assertion changes. Afterwards a search for "Issue" and "issue" across the test files should come back empty.